On the smithy upgrade/evolve comparison page, every time the data context changes, the Upgrade, Evolve and Instantly buttons pick up an extra set of click handlers. The old handlers are never released. After a few context switches, one click starts the upgrade coroutine several times, and some of those runs still hold an earlier view model. The data-context subscription itself is also never tied to the page's lifetime. A click should trigger exactly one action against the current view model, and everything should be cleaned up with the page.

Today OnStart subscribes to DataContextChanged and throws away the returned handle, so that subscription outlives the page. Each time it fires with a non-null ViewModel it calls SetBindingThis. SetBindingThis adds the Upgrade and Evolve click subscriptions to Disposables, and then adds the Instantly subscription in a separate call. Disposables is only cleared at teardown, so the bindings made for one view model are still live when the next ones are created. Each lambda captures its own value, so stale handlers keep calling UpgradeEquipmentIterator with an old page model. The count grows with each context change.

What I need is "replace the current button bindings" semantics. A SerialDisposable fits. Assigning a new CompositeDisposable to it disposes the previous composite, so only one generation of handlers exists at a time. I register the SerialDisposable in Disposables once, so page teardown still cleans up whatever is current. I also fold the Instantly subscription into the same composite so it is replaced along with the other two. The other option is to clear Disposables before rebinding, but that would also dispose unrelated subscriptions that share the collection. I also wrap the DataContextChanged subscription in Disposables.Add so it ends with the page.

One edge case: OnStart calls SetBindingThis directly after the subscribe too. If DataContextChanged replays on subscription, the binding now just gets replaced instead of doubled. Evolve still passes CraftEquipmentActionType.Normal, and I leave that as it is. A test should change the data context several times, click each button once, and check that one coroutine starts, using the latest view model.